The Zentech exports report under the JM MIS reports currently throws NotImplementedException. Users asking for it get an error instead of data. They need a file of client holdings, one row per account and ISIN with balances, rate and value, that the client can fetch.

Today getZentechExports only throws. The shared base now has HoldingRows, which gives each holding with the client's name and PAN, the ISIN's name, the closing rate and a computed NVALUE. It also has ReportRows, which applies the criteria's account range and any other matching criteria values. I pass null as the date column because holdings are a snapshot and have no date to filter on. I don't want the Report helper used by the other reports. This export should always come out as a file, so I write the rows with WriteCsv and zip that result, the same way the service tax register does when vIsFile is set.

The summary query picks BOID, name, PAN, ISIN code and name, the free, pledged and lock-in balances, rate and value. It orders by CCLIENTBOID, then CISINCODE, so the file comes out in a stable order. ISINs with no rate come back with NRATE null, and HoldingRows makes their value zero. A test should check that the account range filters the rows, and that the rows are ordered.